The enemy tests and the hazard tests each carry their own private copies of the same small test helpers: one that counts how many scene objects with a given name are active, and one that reads an enemy script's points and life through reflection. The enemy tests even reach the properties field by the literal name "enemy", which breaks for any script that names it differently. I want one shared version available to every level test, so the two suites stop drifting apart and new tests can count active objects and read points and life without copying code again.

Right now EnemyTests defines three static helpers. Points and Life both call GetField("enemy") on the script's type and cast the result to EnemyProperties. Active counts StandIn.objects whose name matches and that are activeSelf. HazardTests has its own Active with the same body, plus a Props helper. Props picks the first public field whose FieldType is EnemyProperties, whatever it is called. So the two suites agree on counting objects but differ on how they reach the properties, and the enemy version depends on a field name.

I'll move Active and Props up into LevelTest as protected static members, since both suites already inherit from it. That also means LevelTest needs System.Linq for Count and First. I'm choosing the type-based lookup over GetField("enemy") because it covers every script that holds an EnemyProperties field. It also gives back the whole object, so callers write Props(enemy).points or Props(enemy).life. That replaces two near-identical getters. An edge case: if a type has more than one EnemyProperties field, First takes whichever reflection lists first. If it has none, First throws instead of GetField giving null and a null reference on the GetValue call in the same expression. Both are acceptable in test code, and either way the failure comes at once. In EnemyTests, Explosions keeps calling Active through the method group in Sum, which still resolves to the inherited static.

After that I delete the local copies in both files and switch the call sites in EnemyTests. These are the score accumulation, the turret-left-standing check, and the two life assertions. The checks themselves stay the same. The existing tests are the real guard here. The scoring loop should still match Hud.score.text, the life assertions should still see 2 and 5 - cost, and the explosion counts should still rise. If any enemy script keeps its properties under another field name, those tests now reach it where they would have failed before.